The daily quest manager's teardown and slot clearing are unreliable. Whether destroying the component releases the shared quest models depends on whether its initialization happened to finish, not on whether it is the live singleton. Discarding a quest also leaves the saved quest id in place when the slot has no loaded model, so a stale id can survive a discard. Teardown should follow the singleton's identity, and discarding should always empty the slot.

The models and the `IsInitialized` flag are static, shared by every instance. `OnDestroy` currently bails out unless an instance field `_holdsModels` is true, and that field is set only at the very end of initialization. So an instance that is the singleton but is destroyed before initialization finishes skips the cleanup. Static state probably leaks into the next scene or test run. Whether any other instance could ever set the flag depends on the base class, and that still needs a look. The question that really matters is "am I the instance?", so I'll check `Instance != this` and drop the field. I'm assuming `Instance` still points at this object while `base.OnDestroy()` runs, and I need to verify that in the `MonoSingleton` base.

`Discard` and `FinilizeQuest` each clear a slot, but in slightly different ways. `Discard` resets the stored id to -1 only when a model exists. `FinilizeQuest` clears the model if present and always resets the id. I'll pull the `FinilizeQuest` form into one private helper and use it in both. After that, `Discard` clears the id even for an empty slot before reassigning, and `FinilizeQuest` still sets the next quest time and schedules the push notification. Tests should pin down four things: discarding a slot with a saved id but no model ends with a fresh assignment, finalizing still schedules the notification and the next time, destroying a non-singleton copy leaves the shared models alone, and destroying the singleton clears them.